Two problems in batch regex replacement. When replacing a file fails, the file's remark shows an older leftover remark, or a generic default, instead of the actual failure message. Also, the per-match line narrowing is applied to the wrong kind of grep. Failure remarks should report the real cause, and the replacement range should follow how the search saw each match.

In the failure path, after the error dialog, f.Remarks is set to itself when it is non-null, and falls back to "置換失敗（正規表現置換）" only when it is null. Any remark already on the file survives, so the recorded reason and the OperationCanceledException message (built from f.Remarks) do not reflect the failure. replacedFile holds both Exception and Message. I want the remark to come from replacedFile.Message, with the same default when that is null. f.Remarks then feeds the exception as before, so both now carry the real cause.

In the range calculation, grepStart is clamped to the match's line start (CharPos − Column) and grepEnd is set to the end of LineText. This only makes sense when the search ran per line. The condition currently is !isLineGrep, which is inverted. Flipping it means line greps get the narrowed range and non-line greps keep the range based on the previous match and grepEnd. Tests should check that a failure remark equals the failure's message, and that for a line grep the range stays within the match's line.